When a game behaviour throws from onFrame, onUpdate, onGameInit or a broadcast call, the manager catches the exception, logs it and carries on with the other behaviours. This hides real faults: the game keeps running in a half-broken state and the debugger never stops where the failure happened. Exceptions from behaviours should propagate normally, so bugs fail fast and are visible.

Right now every call into a GameBehaviour goes through the protected static dispatch helper. It wraps the call in a try/catch, passes any exception to Debug.LogException and moves on. The comment on it states the intent: a fault in one behaviour should not stop the others. The cost is that the exception never leaves the manager. Nothing breaks at the throw site, and later behaviours in the same pass run against whatever state the faulty one left behind. The helper also pushes each per-frame call through a lambda, and the onGameInit one captures level. I am removing the helper and calling r.gb.onFrame(), r.gb.onUpdate() and r.gb.onGameInit(level) directly, and forEachBehaviour now just invokes call(r.gb). Keeping the catch and rethrowing would only add noise, and a flag to turn it on or off would keep the hiding behaviour around.

There is a trade-off. If one behaviour throws, the registrations after it are skipped for that pass. In the update branch, timeNextUpdate is already advanced before onUpdate runs, so a throwing behaviour waits a full interval before it is called again. Because dispatch was protected, subclasses or other files may call it, and I still need to check for that. A test should confirm that an exception thrown in onUpdate, onGameInit or a forEachBehaviour callback comes out of the manager's call instead of being logged and swallowed.